The weekly request counts report breaks when the chosen date range crosses New Year. A range such as mid-December to mid-January returns a 400 response instead of counts, and when a range spans more than one year, requests from the same week number in different years are merged into one count. I want every week touched by the range reported once, in date order, with a zero for weeks that have no requests, whatever the year boundary. Failure responses should also stop sending the exception back to the client. The endpoint's authorization attribute should be the ASP.NET Core one.

Right now the action takes the culture's week number of startDate and of endDate and builds the list of weeks with Enumerable.Range(startWeek, endWeek - startWeek + 1). It then groups the requests loaded for the range by the same culture week number and fills in zeros for missing weeks. The whole thing treats a week number as if it were unique and increasing, which holds only inside one calendar year.

Across New Year the end week is small and the start week is large, so the count passed to Enumerable.Range goes negative. That throws, the catch block turns it into BadRequest(ex), and the caller gets the exception as the response body. If the range is longer than a year, the numbers repeat, and GroupBy on the bare week number adds requests from different years together. Both problems come from the same missing part of the key, which is the year.

I'll key each week by the pair of date.Year and the culture week number, through one small local function, WeekOf, that both the list of weeks and the grouping use. That way the keys cannot drift apart. Instead of stretching a numeric range between two endpoints, I'll walk each day from startDate using the existing days count, map each day to its week, and keep the distinct pairs. Distinct keeps first-seen order, so the list comes out in date order without sorting. I could have patched the range arithmetic with a wrap at 52 or 53, but the number of weeks in a year depends on the culture's week rule, and a wrap would still merge repeated numbers. Keying on the calendar year also means a week that straddles 31 December becomes two entries, for example the old year's last week and the new year's week 1. The response still carries only WeekNumber, so the client sees something like 52, 53, 1, 2. I still need to check that days covers endDate inclusively, or the final week could drop off.

The grouped projection becomes an anonymous type keyed by the pair, and completeResult matches on the pair while emitting only the week number. Separately, the catch should return a plain BadRequest() rather than serialize the exception, as the other controllers are doing. The using also moves from HotChocolate.Authorization to Microsoft.AspNetCore.Authorization, so [Authorize] on this controller probably resolves to the MVC attribute.

A test should cover a range from late December to mid-January and check that the result is a 200 response with ordered week numbers running into 1. It should also cover a range longer than a year and check that one week number in two years gives two separate counts, and a week with no requests should report zero.